The autotext insert methods ignore their trailingBlank argument. SetAutotextFromString, SetAutotextFromMemory and SetAutotext always add a blank after the inserted text, so callers cannot insert text flush against what follows. When trailingBlank is false, no blank should be added and the caret should sit at the end of the region. Also, if loading document bytes or area data throws partway through, the document is left locked, and that breaks every later edit. A failure should leave the lock count as it was before the call.

Today all three insert paths end the same way: they call InsertTrailingBlank(textRange) without checking anything and use its return value as the caret position. The leading blank is guarded by `if (leadingBlank)`, but the trailing one has no guard, so the trailingBlank parameter has no effect. The doc comment on SetAutotextFromString says the caret goes "after the trailing blank", which takes for granted that a blank always exists. The fix is to choose selpos by a conditional. When trailingBlank is true it is the result of InsertTrailingBlank. When it is false it is textRange.End, which is the position right after the inserted text. I will update both doc comments to say this.

I keep the caret logic in each method rather than moving the choice into InsertTrailingBlank with a flag. The leading-blank guard already sits at the call site, so the trailing one reads the same way next to it. Callers that passed false while relying on the blank will now see different text. The existing tests that do this expect "Hello Dear [...] and [...]. world" with a blank before "world", so they have to pass true. When jump points exist, the caret still goes to the first jump point, and selpos only matters when there are none.

The lock problem is structural. SetAutotextFromMemory increments txDocument.Locked and decrements it only at the very end. Any exception in between skips the decrement: from LoadFromMemory on bad bytes, from LoadAreaDataFromString, or from SetupAutoTextMetaData. I will wrap everything after the increment in try/finally, with Locked-- in the finally block. SaveEditorContext goes inside the try as well. RestoreEditorContext stays on the normal path, because restoring after a half-finished load could act on an inconsistent range.

SetAutotext needs the same treatment. Its file load already has a catch that logs and rethrows as IaTxException. I will start the try after that load, so it covers the range update, LoadAreaData, SetupAutoTextMetaData and the blanks, and Locked-- moves into the finally block. I still need to check where Locked++ sits relative to that load, and whether the missing-file path also leaves the lock count right.

Separately, GetSnapShot starts with SnapShotRange(-1, "") and returns it when rangesList is empty. A start of -1 is probably taken as a real position wherever the snapshot is later compared or restored. Starting at 0 gives an empty snapshot that is a valid, neutral value. I should check how the snapshot's first field is used before I rely on that. Related caret adjustments in the range update code and the jump point's handling of autotext children are being fixed alongside this. My part here is only the autotext area itself.

The tests should pin down several things. SetAutotextFromString("fixed", false, false) at position 6 of "alpha omega" should give "alpha fixedomega" with SelStart 11, meaning no blank and the caret at the region end. SetAutotextFromMemory with garbage bytes such as {1, 2, 3} should throw and leave doc.Locked at 0. SetAutotext with a plain RTF paired with an unrelated area-data file should also throw with Locked at 0. The existing template-based tests should pass trailingBlank true and keep their expected text, jump point positions and caret.